The data-access classes are full of getters that put the query result into a local variable such as dt or dataTable and then return it on the next line. In GetAllDatatable and GetAllDatatable_Ord for ASFD_Parametri and the sibling tables, the query result should be returned directly. This trims noise and makes the many near-identical classes easier to read. Behaviour must not change.

Right now GetAllDatatable and GetAllDatatable_Ord store the DataTable from BranotorSql.ExecuteReader in a local dt and then return it. Nothing else touches the variable, so it only adds a line and a name. The fix is to return the ExecuteReader call directly. The SQL text stays exactly as it is, including the ORDER BY built through CheckColsOrder(ColsOrder) and the trailing space. That way the ordering check still runs first and the query is the same.

I'm not touching the column-whitelisting or ordering helpers. They differ between classes (CheckColsOrder, VerificaOrdinamento, QuoteOrderBy and others), and changing them would take this beyond a cleanup. The same pattern shows up in many sibling classes, so I'll apply the same edit there too, for example the aggregate helper and GetByDataReader callers. This is purely structural, so there is no new edge case. The existing tests should still pass, and a test should confirm the returned table and the generated query text are unchanged.